When a batch's input or output folder is on a network share, such as \\server\share\batches, saving the batch strips one leading backslash, leaving a broken path. Doubled backslashes should still be cleaned up, but UNC paths must keep their leading double backslash.

Right now, once FolderName has its trailing separator, both FolderName and OutputFolderName go through a blanket Replace of double backslashes with single ones. That is meant to tidy accidental doubles from concatenation or user input. But a UNC path legitimately begins with two backslashes, so \\server\share becomes \server\share and no longer points at the share.

I'll move the cleanup into one small static helper and use it for both properties, so they can't drift apart. If the path starts with two backslashes, the helper keeps one backslash, runs the replace on the remainder (which begins with the second backslash), and prepends the first backslash again. That keeps the prefix as exactly two, even when a user types three. Other paths are handled exactly as before. Replace does a single non-overlapping pass, so a run of four backslashes still only halves. That matches current behaviour, and I'm not changing it here. Tests should check that a UNC input and output folder survive with their prefix, that doubled separators inside local and UNC paths collapse, and that ordinary drive paths come out unchanged.